In the rooms tree, a room that spans several levels gets a node only under the first level it appears in. However, the node id reported for each later level still counts that room again, so level ids drift out of step with the actual tree. Level node ids need to match the tree. Separately, building the current level's room list should not fail when no ordered rooms are available.

GetNodeIdForLevel starts at 1 for the current level. For each earlier level in OrderedLevels it adds one node for the level itself plus rooms.Count. That count includes every room in the level's list. FormDataCaches skips a room whose EntityId is already in entityId2nodeId, so a multi-level room consumes only one node id. Every level after such a room therefore gets an id that is too large. The existing comments admit the mismatch. I'll keep a HashSet of EntityIDs while walking the levels and count only rooms whose Add succeeds. That mirrors the dedup rule in FormDataCaches exactly. I prefer this to having GetNodeIdForLevel read entityId2nodeId, because the count should not depend on whether the caches were built yet. Both stale comments then need rewording.

Separately, GetRoomsForLevel iterates OrderedRooms for the current level. If that is null, the loop fails. Falling back to an empty sequence is the minimal fix.

A test should pin down a layout where one room is listed under two earlier levels, and check that the next level's id equals the node id FormDataCaches assigns it. A second test should cover the current level with null OrderedRooms returning an empty list.